The shared programming enums now use IEC 61131-3 style member names: VarScope members are VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT; the qualifier is RETAIN; the SFC language value is SFC; and the counter and timer elementary types are COUNTER and TIMER. The ISP tag checker still refers to the old member names, so it no longer builds. It needs to use the new names while keeping every variable check exactly as it is: type lists per scope, SFC handling, retain rules, transition-name clashes and FB-instance scope rules.

The ISP tag checker validates variables in several places by comparing them against enum members. It picks a base type list by scope: input and output share one list, in-out has its own, and every other scope falls back to the general FB list. It gives SFC programs their own list through a check on pou.CodeLanguage. It rejects a variable whose name matches a transition in any SFC program. For retained variables it builds a copy of the retain type list and adds counter and timer types when the retain register list contains "C" or "T". It also rejects FB-typed derived variables whose scope is not local. All of these comparisons use member names that the shared enums no longer have: VarScope.Input, Output, InOut and Local; VarQualifier.Retain; ProgrammingLanguage.LD_SEQ; and ElementaryDataType.CT and TIOB.

The cause is the rename of the enums, not anything in this checker's logic. The Corner checker, the CSV import code and the FB instance builder already map the same concepts onto VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT, RETAIN and SFC. I make this file match: Input, Output and InOut become VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT, and Local becomes VAR. Retain becomes RETAIN, CT becomes COUNTER and TIOB becomes TIMER. LD_SEQ becomes SFC. The Chinese comment on that check already says it tests for SFC, and the Corner checker now tests ProgrammingLanguage.SFC for the same purpose, so SFC is the correct target.

I could keep the old names working by adding aliases or extension properties on the enums. That would leave two spellings for every member across the codebase, and the rest of the project has already moved to the new names. Renaming the references directly is the cleaner fix. It also matches how the other checker was handled. The change stays mechanical: no condition changes shape, and no new branch appears.

The edge cases come down to each mapping being exact. If the old SFC-related member is mapped to anything other than SFC, two checks fail quietly. SFC programs would get the ordinary type list instead of the SFC list, so step-related types would be wrongly rejected or allowed. The transition-name clash check would also stop firing, and 0500.0050 would never be reported. Mapping CT and TIOB the wrong way round would let the wrong register type be retained. That happens in both places where the retain list is built, for plain elementary variables and for array base types. The local-scope guard must map to VAR, the value the importer now assigns to global and retain rows. Otherwise local FB instances would start being rejected.

Some comments still say "LD_SEQ programs" and "CT or TIOB". They are now misleading, and a follow-up could update them. Beyond this file, other code probably still uses the old names and needs a look. If any project serialization writes enum names rather than numeric values, the rename may affect loading of existing projects. That belongs to the code that owns the enums, but I want it confirmed.

Tests should pin behaviour, not names. A VAR_INPUT or VAR_OUTPUT variable checks against the input/output list, a VAR_IN_OUT variable against the in-out list, and a VAR variable against the general list. A POU whose CodeLanguage is SFC uses the SFC list. A variable that shares a name with a transition in an SFC program gets 0500.0050. With "C" or "T" supported, retained COUNTER or TIMER variables and arrays pass. Without that support they fail. An FB-typed derived variable declared as VAR_INPUT is rejected, and the same declared as VAR is accepted.